The news and weather options dialogs each name their local settings object differently: a single letter in one form, other abbreviations or ad-hoc names in others. This makes the near-identical load and save routines harder to read and compare side by side. That matters because each save routine has to stay paired with its load routine, or a setting will not round-trip. The CNN options form should use the same clear, descriptive local name as the other dialogs. Behaviour must not change: the same settings load, save and round-trip exactly as before.

In the CNN options form, both the save routine and frmCNNOptions_Load create a Config, call LoadConfigSettings, and then move values between it and the checkboxes. The save path copies fifteen checkbox states, from chkGetNewsWhenDownloading through chkDownloadBusiness, onto the matching UseCNN and DownloadCNN… properties and calls SaveConfig. The load path copies the same properties back onto the same fifteen checkboxes. The local holding the Config is called `c`, so both bodies are long runs of `c.` lines.

Nothing is broken at runtime. The need is readability and consistency. The sibling dialogs do the same job with other names for this local: `NewConfig` in the MSNBC form, `cfg` in the JPost and weather forms. A one-letter name is the hardest to scan, and the comment above the save assignments warns that every line must stay paired with its counterpart in frmCNNOptions_Load. Someone checking that pairing across several forms should see the same name everywhere. So I am settling on `config` in all of these dialogs, and in this file that means renaming `c` in both methods.

I considered a further step: pull the shared load/save shape into a helper, or map checkboxes to properties in a table. But the property sets differ per news source, and that would be a behavioural refactor with its own risks. A plain rename keeps each method readable on its own, and the change remains trivially reviewable. The existing comments about loading before saving and about CheckedChanged keep their meaning and do not mention the old name, so they can stay as they are. In the MSNBC file one comment names the variable, and that comment has to follow the rename there.

Edge cases are few, but I want to check them. I should confirm the form class has no field or property already named `config`. If it does, the local would shadow it, which compiles but could mislead a reader. Inside each try block the new name must not clash with anything else in scope. The exception variable in the save catch stays `ex`, and the load catch stays bare, so neither is affected. Every use of `c` in the two methods has to change together, including the LoadConfigSettings and SaveConfig calls, or the build fails. The compiler will catch any I miss.

Beyond this file, the same rename goes through the MSNBC, JPost and weather forms, and probably other option dialogs too. In the MSNBC save catch, `TempString` becomes `message` in the same spirit. I will not touch the property names, checkbox names or ordering anywhere. The order matters in the load methods, because setting chkGetNewsWhenDownloading first raises CheckedChanged when the value changes, and that changes whether the main-picture box is enabled.

For tests, the key property is that the round trip is unchanged. Setting each of the fifteen CNN checkboxes to a distinct pattern, saving, then reopening the form should restore exactly that pattern. Settings this dialog does not edit should survive the save untouched, because LoadConfigSettings still runs first. A load with UseCNN stored as false should still leave the main-picture checkbox disabled. Beyond that, a clean build is the main guard for a pure rename.